The Parse methods in the OperaterParameter history classes split OldAttribute and NewAttribute into local arrays, and those arrays have names like arr, arr1, array, array1 and even the misspelled oldSrray. You can't tell which side a value comes from without tracing the code back. I want the locals renamed so the old and new sides read clearly and the same way in every class. Parsing must not change.

In this file, Parse calls SplitArray on OldAttribute into arr and on NewAttribute into arr1. It then fills the six New fields (width, height, location X/Y, RotateAngel, IsMoved) from arr1 and the six Old fields from arr. Nothing in those names says which array is which, so a mix-up, such as reading Old values from arr1, would look correct on review. The sibling Text classes have the same problem, with array/array1 and oldSrray. In some of them array is the old side and in others it is the new side. In the vertical-alignment class the new side is even split first. I'll rename the locals to oldAttr and newAttr everywhere. That name follows the property each array comes from, whatever the split order.

This is a pure rename. Indexes, conversions (ToDouble, ToBool, StringToEnum, Guid, ThicknessConverter), assignment order and the surrounding try/catch here all stay as they are. The edge cases stay too: attributes with too few fields still throw on indexing, and a bad old field still stops Parse before the new side is read where the code reads old first. I also won't touch the RotateAngel spelling, since those are public properties. Existing round-trip tests should pass unchanged. If I add a test, it should parse a known OldAttribute/NewAttribute pair and check that each Old and New property gets its own side's value, not the other's.